The friend-row removal test also checks dropping a contact from the recent chats page. To get there it sends a chat message and walks through page 01 before it reaches the friend list. Because of that, a failure in chat sending or in the recent-chats row breaks a test that is supposed to be about removing a friend, and the failure is hard to read. I want this test to cover one thing only: a friend row's RemoveBtn asks first, and confirming ends the friendship. Its name and summary should say the same.

Right now the test adds Mate through the search grid and waits until `CheckIsFriend(Mate)` holds. It then opens page 02, selects the friend row, types "hello" into `Friend/Right/Input`, sends it, and waits until `TalkGrid` shows one row. After that it switches to page 01 and asserts that `CurrentGrid` shows one row. It clicks that row's RemoveBtn, waits for zero rows, and asserts that Mate is still a friend. Only then does it return to page 02 for the friend-list removal it is named after. Two behaviours are tied together, along with the messaging path that sets up the first one.

I'll cut the whole detour: sending the message, the page 01 checks, and the assertion that the friendship survives. The test should go from the confirmed friendship straight to clicking page 02, waiting one frame, and clicking the first `FriendsGrid` row's RemoveBtn. The confirmation and the final friendship check that come after stay as they are. The friend row should still be at child index 0, because the only friend is Mate. The method name and the summary comment both describe the combined behaviour, so I'll rename the test to say it removes the friend after asking, and reduce the summary to that one sentence.

Without this path the recent-chats RemoveBtn loses its coverage here. I still need to check whether another test clicks a `CurrentGrid` row's RemoveBtn and asserts that the friendship survives. If none does, that case should become its own test rather than disappear. What this test must pin down is that the prompt appears before anything is removed, and that `CheckIsFriend(Mate)` becomes false only after the confirmation.